A selected or hot-tracked node loses its highlight when its NodeAppearance sets a back or fore color. The node's own colors are drawn instead of the selection colors, so the user cannot see which node is selected. Selection and hot-tracking colors should win over the plain node appearance. Explicit selected or hot-tracking appearances should still come first.

In ResolveAppearance I merge the state appearances (selected, hot tracking, active, expanded) along the Override chain. I then merge NodeAppearance, and only after that comes the block that applies the selection colors. That block only fills BackColor when the flag is still requested, and it clears the ForeColor flag. Once NodeAppearance has supplied those colors, the flags are already gone and the selection colors never land. The cause is the ordering. The fix is to move the NodeAppearance merge below the selection and hot tracking color block, just before tree.InitAppearanceHelper. I will also update the summary comment to describe the new order.

An explicitly set SelectedNodeAppearance still merges first, so it still beats the default selection colors. NodeAppearance still supplies everything the color block leaves requested, such as font or images. Unselected, non-hot nodes resolve exactly as before. A test should select a node whose NodeAppearance has a BackColor and check that a drawn pixel shows the selection color. After deselecting, the node's own color should show again. A SelectedNodeAppearance color should still win over both.